When a certificate subject ends with the CN attribute, so that no comma follows it, the common name is not picked up. Those certificates show no CN even though they have one. The common name should be read whether it comes last in the subject or not.

Right now CommonNamePattern takes the text after "CN=" lazily, up to the first comma that has no backslash before it. The unescaped comma is required, so a subject such as "O=Acme, CN=host" gives no match and no common name comes out. The lookbehind already keeps an escaped "a\,b" in one piece, and I want to keep that. So I will let the tail of the pattern be either that unescaped comma with the rest of the string, or the end of the input. The third group then becomes an alternation, and the captured value is still group 2.

A lazy group 2 that is followed by an alternative ending in $ has an edge case: when no unescaped comma follows, it has to stretch to the end of the string, escaped commas included. That is what I want. OrganizationPattern and OrganizationUnitPattern have the same gap, but this task is about CN, so they stay as they are here. Tests should cover a CN in the middle of the subject, a CN at the end, and a CN at the end that holds an escaped comma.